When a spawn call has a prefab entry for which no unit could be placed, for example because every free-position search failed, the delayed lookup still runs for that prefab. It then adopts natural NPCs of that prefab standing near the player into the batch. Prefabs that spawned nothing should not claim any nearby NPCs.

Right now, for each prefab entry in a spawn call, the loop tries up to kv.Value units. Each unit needs a free position from TryFindFreePosition, and a failed search stops only that prefab. After the loop, a Pickup is always added to _pickups with the batch guid. Because the spawn result isn't used, the pickup later finds entities by prefab id and distance from Center. So when zero units spawn, the lookup still matches whatever natural NPCs of that prefab are nearby and pulls them into the batch. Later actions on the batch would then touch NPCs the command never made.

I'll take a snapshot of the running `total` before the unit loop and skip queuing the pickup when it hasn't moved. I'm keying off `total` and not trying to filter at lookup time, because at that point spawned units can't be told apart from natural ones. Partial success still queues a lookup, so it can still over-collect within its radius. This fix doesn't address that. I'll also update the Pickup doc comment. A test should show that a prefab with all position searches failing leaves no pickup, while a prefab with one success still gets one.